In the spawner, only large rocks and lava ever appear. Small rocks, meteors and boulders never spawn, because nothing starts their loops. Holding the speed keys also has no effect on how often large rocks arrive, since their delay is a fixed short range.

All hazard types should spawn from the start. The large-rock interval should follow the player's held key, so the game's difficulty and variety work as designed.

Start launches only createLargeRock and createLava. createRock, createMeteor and createBoulder exist, and each one reschedules itself once it is running, but nothing in this class ever starts them. A comment inside createMeteor even says its chain runs only if started elsewhere. I would rather not rely on some other script to kick them off, so I'll start all three in Start next to the existing two. That way every hazard chain begins when the scene loads.

The update code already sets no1 and no2 from the left/right key state, and those are clearly meant as a delay range. The large-rock loop ignores them and waits Random.Range(1.2f, 1.3f). I'll use Random.Range(no1, no2) there and update the stale comments. One edge case: if no1 or no2 ever ends up larger than the other, Random.Range still returns a value in that span, so the wait stays valid. I need to confirm that the default values before any key press are sensible. Pausing still skips the wait branch as before.

A check should confirm three things. Meteors and boulders appear without any outside trigger. Each type spawns exactly one chain, not two; I still need to look at whether anything else also starts these coroutines. And the large-rock spacing changes while a speed key is held.